The category picker in the new support ticket window keeps a redundant copy of the foreach variable just so each radio button handler records its own category. The same pattern shows up elsewhere in the app. We want that ceremony gone while every handler still sets the right category.

In the constructor, the loop over DestekKategorileri.Hepsi copies k into a local named secilen. The Checked delegate then assigns that copy to _kategori, and a comment explains the copy. The copy is not needed. Since C# 5, a foreach iteration variable is scoped per iteration, so a closure that captures k already gets that iteration's value. This is different from a for loop counter, which is shared across iterations and would still need a copy. So I can capture k directly and drop the local and its obsolete comment. I keep the note about handling only Checked, because the shared radio group still makes _kategori follow the last checked button.

The same per-iteration reasoning covers the group buttons in the cash register window, where hedef captures g. I am tidying that file in the same pass. A test should check each radio button in the new ticket window: checking it must set _kategori to that button's own label, not the last category in the list.